Two problems in the condition manager. First, deleting a condition often leaves it in the tree: the entry vanishes from the file but stays on screen, and the buttons do not reflect what is now selected. After a delete, the condition's category should be shown, selected, and offer the same buttons as when a category is clicked, as the script manager intends. Second, exporting a condition or condition group fails if its name, author, version, date, memo, content or parameter list contains characters such as & or <. Such text should export and read back unchanged.

After the XML file is saved in the delete handler, the node is dropped with this.trvtj.Nodes.Remove(this.trvtj.SelectedNode). That collection holds only the top-level nodes. A condition sits one level down, under its category. Under Mono, removing a deeper node through the top-level collection does nothing, so the condition stays visible. Even when it does go, nothing is selected afterwards, so the buttons keep their old state. I want to do what the other manager form now does: keep the selected node's Parent, call Remove on the node itself, and then set trvtj.SelectedNode to that parent. Setting the selection should run the same after-select logic as a click, so the buttons switch to the category's set without my touching them directly. Delete is meant for a condition under a category, so Parent should be that category. It is worth checking that the delete button really is disabled when a category is selected.

The export in OutCond and its group counterpart builds a string by concatenation and passes it to LoadXml. Only the script and formula go through STPub.StrToXmlStr. Name, author, version, data, memo, content and paralist are inserted raw, so a stray & or < makes the text malformed and LoadXml throws. I could rebuild the export with XmlDocument element calls. That is a bigger rewrite than needed, though, and frmSearchManage already escapes each field with System.Security.SecurityElement.Escape. So I wrap each of those fields the same way and leave StrToXmlStr on the script and formula as they are. Escape also handles quotes and apostrophes, which is harmless in element text. A null value simply concatenates as empty, as before. The existing comments about reading the matched values before LoadXml replaces the document still hold.

The tests should pin both behaviours. After deleting a condition, the selected node should be the category, empty of children, with btnDelKind enabled and btnDelTJ disabled. For export, the test should put a memo such as 量&价<齐升 into an exported file, import it, and export it again. The memo and the name must come back identical when the file is parsed.

The tests will probably need to show the form rather than just invoke the Load handler. That way the tree has a handle, and selection events fire the way they do for a user.